The Crystal Reports connection setup in the DataLayer reads the connection string with confusing local names. The server name goes into a variable spelled `ErverName`, and the split parts are called `temp1` and `temp2`. Because of this the position-based parsing is hard to follow and easy to break when someone edits it. I want these locals renamed so they say what they hold. The behaviour must stay exactly the same, since reports depend on how the string is read today.

Right now the code splits `p_connectionString` on ';' and walks the pieces by index. It trims each piece and takes everything after the first "=". If there is no "=", IndexOf returns -1, so the whole piece is kept. Positions 0 to 3 go to server, user, password and database, and anything after the fourth piece is ignored. The server value lands in `ErverName`, which looks like a typo for ServerName. The array and the current piece are `temp1` and `temp2`, names that say nothing about their contents. The existing comments already explain the positional contract, but the names work against them.

I'm only renaming: `ErverName` becomes `ServerName`, `temp1` becomes `partes` and `temp2` becomes `parte`. That matches the Spanish-flavoured naming the project probably uses elsewhere. One could argue for also rewriting the parsing to read by key, since the comment warns that any other order assigns values to the wrong fields. That would change behaviour for callers who pass strings in the expected order without keys, or with keys named differently. So it is out of scope here. I'm also leaving the redundant `.ToString()` calls and the `i <= Length - 1` loop bound as they are, to keep the rename easy to review.

All the variables are method locals, so nothing outside the method should need to change. I still need to make sure the assignment to `ConInfo.ServerName` now reads the renamed local. A local called `ServerName` doesn't clash with the `ConInfo.ServerName` property, because that one is always reached through the object. A test could pass a four-part string and a string with parts that have no "=", then check that the `ConnectionInfo` gets the same server, user, password and database values as before.